In Wreckless mode the blade fall speed breaks on devices whose system locale uses a comma as the decimal separator. The dot-decimal speed strings are misread there, or throw. The blade timing should behave identically whatever the player's regional settings are.

Right now the end of the blade-speed routine in GamePlay_WrecklessMode sets bladeSpeed with UnityEngine.Random.Range over float.Parse(Constants.WBSpeedMin) and float.Parse(Constants.WBSpeedMax). This line always wins over the superstar values set above it. float.Parse with no format provider uses the current culture. In a locale like German or French, a string such as "0.30" either throws a FormatException or is not read as the intended value, so the blade duration goes wrong or the round crashes. The constants are clearly written with a dot, so I will pass CultureInfo.InvariantCulture to both parses and add the System.Globalization using.

I am not forcing the thread culture globally. That would have side effects on UI text formatting. Explicit invariant parsing at each call is narrow and predictable. The other game modes (Transformer, Survival, BeaKiller, RapidForce, Saw, Guillition) get the same treatment. Where Saw and Guillition write limits back as strings, the ToString calls need the invariant culture too, so a comma never enters a stored value. A test should set the current culture to one with a comma decimal separator, run the speed selection, and check that bladeSpeed lies within the parsed WBSpeedMin to WBSpeedMax range without throwing.